The code coverage report lists the revisions passed in for a project and date range, but it does not tell a reader which of them have been reviewed and how those reviews stand. Each revision row should carry a status drawn from the reviews that contain it, plus the names of those reviews. A revision that no review covers should be flagged as needing review, so coverage gaps are obvious.

Today storage.GetReport, given CodeCoverageReportParameters, builds one row per revision in RepositoriesAndRevisions. As far as I can tell it does not look up which reviews contain each revision, so the report cannot answer the question coverage is for. I plan to resolve, for every revision id in each repository, the reviews in the project that include it. From their states I derive a single value for a column typed ReportColumnType.RevisionStatus at index 4, and I put the review names in the next column. A revision with no matching review gets NeedsReview, and its name cell reads "no reviews". How several reviews with different states combine into one status still needs a decision, and I should keep it consistent with how the UI ranks review states.

The test logs in as alice and uses the Compiler project's "compiler" repository with three revisions. It expects "Open: Parser fixes" for a1b2c3, "Accepted: Parser tests" for 0f1e2d, and "NeedsReview: no reviews" for ffffff. It also checks the column type at index 4. The seeded test data probably needs those two reviews attached to those revisions, and that still needs a look. Revision ids must match within the right repository, not across all repositories.